In UIController, showing a hero entry crashes with a null reference when the player's hero collection has not been loaded. Both places look up the collected entry by idx unguarded. The UI should treat a missing collection as "not collected" and keep rendering, not throw.

Today both lookups call NetworkStorageCS.GetGetHeroCollections().collectedPetlist.Find(row => row.idx == _data.idx) directly. In the first spot there is already a guarded block just above it that checks the collection before using it, and its existing comment even notes that this line runs regardless and throws when the collection is null. The second spot has the same unguarded call. The downstream code already handles a null tempcol through its "if (tempcol != null)" branch, so the missing piece is only the dereference of a null collection.

The smallest fix that matches the surrounding style is a null check in each line: when GetGetHeroCollections() returns null, tempcol becomes null and the existing null path runs. I keep the repeated getter call rather than adding a local, to mirror the guard above and stay local. I'll rewrite the stale comment. A null collectedPetlist on a non-null collection isn't covered here; it probably needs a look. A test should build the view with the collection null and confirm no exception and that the tempcol != null branch is skipped.